Text passed through ConvertASCII comes out double-escaped whenever it contains "<" or ">". For example, "a<b" becomes "a&amp;lt;b" instead of "a&lt;b". This text goes into SMS request packets, including message bodies and the password field, so the receiving side sees garbled values. Each markup character should be escaped exactly once.

ConvertASCII walks two parallel arrays and calls Replace for each pair in order. Today ">" and "<" are turned into "&gt;" and "&lt;" first, and "&" is replaced later. That later pass catches the ampersands just introduced, so "<" ends up as "&amp;lt;". The doc comment claims the opposite ordering protects the entities, and it is simply wrong.

The smallest fix is to move "&" to the front of from and move "&amp;" to the same position in to, keeping the pairs aligned. Once that runs first, no later replacement replaces an ampersand. None of the Turkish transliterations or quote substitutions produce "&", "<" or ">", so their relative order doesn't matter. I'm not switching to a library escaper, because that would probably also escape quotes and change output elsewhere. A literal "&lt;" in the input correctly becomes "&amp;lt;", since it is raw text. The comment also needs rewriting to state that "&" goes first.

A test should check that "a<b > c & d" becomes "a&lt;b &gt; c &amp; d" and that the Turkish letters still transliterate. A packet test should check that a password like "p<1" appears as "p&lt;1".